Dynamic method invocation fails in two ways. When choosing among overloads, the lookup returns a method as soon as any one argument's type matches its parameter, so the wrong overload can be picked. A subclass instance is never accepted for a base-class parameter, and a null argument throws. Separately, calling instance methods on structs does not work. Overload matching should require every argument to fit, and struct methods should be callable.

In the overload search, the loop over `paramsInfo` compares each `ParameterType` with `ParameterList[nCont].GetType()` and returns `objMethodInfo` on the first position that is equal. That is really "any argument matches", not "all arguments match", so an overload that agrees only on its first parameter wins. The equality is exact, which rejects subclass instances, and `GetType()` on a null argument throws. I will track a `bMatch` flag, test each argument with `ParameterType.IsInstanceOfType`, break on the first miss, and return only if every position passed. `IsInstanceOfType` handles inheritance and interfaces, and it returns false for null, so a null argument now simply matches no overload rather than crashing. Null arguments therefore still cannot pick an overload. That is a deliberate limit for now, not something I am fixing here.

In the IL emitter, instance calls push `Ldarg_0`, which is an object reference, and always use `callvirt`. For a method declared on a value type, the target has to be a managed pointer to the struct, not a boxed object. So when `DeclaringType.IsValueType` I emit `Unbox` after `Ldarg_0` and dispatch with `call`, because `callvirt` on a struct method with an unboxed pointer is not valid. Reference types keep `callvirt` and its null check.

Tests should cover several cases. Pass a derived instance to a base parameter. Use two overloads that share a first parameter type and check the correct one is chosen. Pass null and check there is no throw, only no match. Call an instance method on a boxed struct and check the result, for example a property-reading method.